The controller and method sync scan stops completely when a controller or an action has an Authorize attribute whose Roles value is not a valid Guid. One badly configured class or method makes it impossible to see or sync any of the others. The scan should carry on past such entries. For controllers and methods, the offending entry should appear in the sync tables as an error row that names it, so whoever maintains the attributes can find and fix it. Everything that is well formed should still be checked and listed as usual.

Today the controller scan takes each Authorize attribute's Roles value and calls Guid.Parse on it twice, once for FK_Controller and once for the argument to CheckForController. The method scan does the same for both the controller id and the method's idTest, four Guid.Parse calls inside the row construction. The existing comment already admits the problem: a non-Guid Roles value throws a FormatException, and nothing inside the loop catches it, so the whole scan ends and DsDaten holds only the rows built before the bad entry.

I'll switch to Guid.TryParse, parse each value once, and reuse the result. In the controller loop, when parsing fails I still build the row. FK_Controller gets Guid.Empty, SyncResult gets an "ERROR: Controller '...' has no valid ID defined in the AuthorizeAtributte" message, and CanSync gets SyncOperation.Error. Then I add the row and continue. For methods, a bad method id gets the same kind of error row, with both foreign keys set to Guid.Empty and the method name in the message. I could wrap each iteration in a try/catch instead, but that would also hide unrelated failures from CheckForController and would not produce a clear message. TryParse keeps the handling narrow and visible. I need to check that SyncOperation really has an Error member and that the sync step skips rows with that status, and doesn't try to write Guid.Empty keys. That needs a look before I rely on it.

The method loop has one edge case. If the controller id itself is invalid, the controller scan already reports it. In the method scan I simply skip that controller's methods. Emitting an error row per method would flood the table, and every method would carry an empty FK_Controller that cannot be synced anyway. So the controller guid is parsed once, before the methods are walked, and reused for every method row. I also keep the existing "AuthorizeAtributte" spelling in the messages so they match the wording that may already appear elsewhere in the UI.

A test should use a type with one valid and one invalid controller Roles value and check two things: the scan completes, and ControllerSync holds a normal row plus an error row with Guid.Empty and SyncOperation.Error. A second case should cover a valid controller with one bad method. Its method row should be an error, and the sibling methods should still be checked. A third should confirm that an invalid controller produces no method rows at all.